After reopening a project with an SFC chart, renaming a step in the editor does not survive: the new name is lost once the project is closed and reopened again. Loaded charts should behave like freshly created ones, so step edits are kept across save and reload.

The setters for the error-analyzation flag and the error-analyzation table write whatever value they are given into `_flags`, replacing the entry the constructor created. Both properties carry a storage default of null. When a chart is loaded and a flag was stored as not in use, the loaded null overwrites the constructor's entry. Other code probably expects that entry to exist. That would explain why later edits, such as renaming a step, are not kept after a reopen.

I would rather guard the setters than touch every reader of `_flags`. A stored null means the flag is not in use, so the right thing is to keep the constructor's entry, and non-null loaded values still replace it as before. The test reproduces the bug end to end. It creates an SFC POU with an "Init" step, reopens the project, and renames the step to "Fill" in the chart editor. It then reopens again and asserts the name is "Fill".